The recommendation builder's local names mislead. The variable called summary holds the short headline, while the real summary sentence sits in a differently named variable. Both are passed by position, so the call reads as if its arguments were swapped. The names should match what they hold, and the builder's output should not change at all.

Right now the level switch maps "좋음", "보통" and the fallback to a short headline and stores it in summary. The longer sentence about stability level, profile and ModeText(mode) goes into recommendationText. Both go into the BroadcastRecommendation constructor by position, third and fourth after score and level. The third slot is probably the title and the fourth the summary. That makes the call look like it sends the headline as the summary, and a reader could "fix" it by swapping the values, which would break the UI. I will rename the switch result to title and the sentence to summary. The positional order and the values stay exactly as they are. Named arguments would also work, but I would first have to check the record's parameter names, and a rename alone fixes the misreading.

The threshold comment refers to the "summary switch" and must now say title switch. Its warning still applies: the level strings from the score-to-level mapping ("좋음", "보통") must match the switch arms. A test should fix the output: a score of 85 gives level "좋음" with the "현재 설정을 유지해도 좋습니다" headline in the third field and the level/profile sentence in the fourth. Below 65, the fallback headline should appear.